The COM interop wrappers for the drawing-object API (polyface mesh, DWF underlay, spline and the other entity classes and interfaces) all sit in a namespace called `IxsaTro`. That name does not match the type library these wrappers describe, and it is unclear to anyone reading or consuming the assembly. The wrappers should live in the `TeighaX` namespace, and every place that refers to the namespace by name should use it too. Callers and COM tooling then see one consistent name, and event sinks and type aliases resolve against types that really exist.

Today this file declares its class in namespace `IxsaTro` and also has a `using IxsaTro;` directive pointing at that same namespace. Its members carry `ComAliasName` attributes whose string values are qualified with that name: `IxsaTro.AcExtendOption` on both `IntersectWith` overloads, `IxsaTro.LONG_PTR` on `ObjectID` and `OwnerID`, `IxsaTro.ACAD_NOUNITS` on `LinetypeScale`, `IxsaTro.ACAD_LWEIGHT` on `Lineweight`, and `IxsaTro.ACAD_COLOR` on the hidden `color` property. The explicit `IAcadPolyfaceMesh` implementations repeat those aliases on the property, on the getter's return value and on the setter's parameter.

What we want is for every wrapper to belong to `TeighaX`, the name of the type library these types model. Changing only the `namespace` line would compile cleanly, and that is the trap. The qualified names sit inside attribute strings, and the compiler never checks them. `ComAliasName` is mostly descriptive metadata, so stale values would not break a call. They would still tell type library exporters, browsers and readers about an alias namespace that no longer exists. In the sibling class files the same pattern shows up in `ComSourceInterfaces("IxsaTro.IAcadObjectEvents\0\0")`. The runtime resolves that string when it wires up connection-point events, so a stale value there means event hookup fails at run time.

I considered leaving the types where they are and adding a forwarding namespace, or telling consumers to alias it. C# has no namespace forwarding, and duplicating every type would create two sets of COM-imported classes with the same GUIDs. The straightforward fix is a full rename. I change the namespace declaration and the self-referencing `using` in this file, and rewrite every attribute string so its qualifier becomes `TeighaX.`. I keep the part after the dot exactly as it is, and I leave `DispId`s, `MarshalAs` settings and `TypeLibFunc` flags alone so the COM contract does not move.

The rename has to cover the whole assembly in one go, or types in `TeighaX` will reference interfaces and enums still sitting in `IxsaTro`. That includes the `AcadDwfUnderlayClass` and `AcadSplineClass` files, the interface definitions that use the longer `System.Runtime.InteropServices.ComAliasNameAttribute` spelling, and the enum and struct types named by the aliases. A whole-project search for the string `IxsaTro` is the reliable check, because a search for the identifier alone would miss attribute arguments. I will leave other odd names such as `IQualenixSpline` as they are. Their meaning is unclear and this task is only about the namespace.

Downstream code with `using IxsaTro;` or fully qualified references stops compiling and needs the new name. That break is intended, but release notes should mention it. Any configuration, reflection lookups or serialized type names that embed the namespace as text probably need the same update and still need a look. I should also check that no two files end up declaring the same type in `TeighaX`, which could happen if part of the project already used that namespace.

A test should load the assembly by reflection and pin down three things. No exported type has the namespace `IxsaTro`. Every `ComAliasName` value on members, parameters and return values starts with `TeighaX.` and names a type that exists in the assembly. Every `ComSourceInterfaces` string resolves through `Type.GetType` against the assembly. A check that the `IAcadObjectEvents` event interface is found for the class types would catch the runtime failure that a compile-only check misses.